The Medium accounts list misbehaves. With the basic edition, whether the list is cut to one row depends on how many regular accounts exist, not Medium accounts. That can fail when no Medium account is stored, or trim the list wrongly. "Unselect All" in the context menu does nothing. Both should act on the Medium accounts shown, so users can trust what the list shows and selects.

In LoadItems, the basic-edition branch binds only the first MediumAccounts row, but its condition checks dsdata.Accounts.Count > 1. The old comment admits that CopyToDataTable throws on an empty sequence, so with two or more regular accounts and no Medium account the form would probably fail. With one regular account and several Medium accounts, the whole list shows even on basic. The condition has to look at dsdata.MediumAccounts.Count, the same table the branch copies from. That also keeps the branch from running when MediumAccounts is empty. I will trim the comment to match.

The select-all handler sets dr[7], which breaks silently if the column order ever changes. I will address the "ch" column by name instead. The empty unselect-all handler gets the same loop, setting "ch" to false, with AcceptChanges on each row so ticking is not kept as a pending edit. Tests should read each bound row's "ch" value after select all and after unselect all. A basic-edition test with several Medium accounts should check that only one row shows.